When the Gantt is asked for the state at an instant, it shows the last event begun by that instant. At 01-10 12:00 that includes Design's stalling to 16:00, which has not happened yet. It should show the state after the last event finished by then. Before any instant is chosen, it should show the state at the first period's start, not an empty pointer.

Today `TimelineModule.convertToSimPtr` maps an event pointer on a period node to the last event begun by the instant. The analysis test pins this down. At 01-10 12:00 in period 0 it expects event 6, Design stalling to 16:00. Event 5, the finish jump at 08:00, is the one actually completed by noon. So the Gantt replays past the chosen instant. I want the mapping to pick the last event finished by the instant. That means changing the comparison inside the conversion, probably somewhere not visible from this test, rather than patching each caller. Separately, when no instant is set, the Gantt setup hands over `SimulationPtr(0, -1)`. I'll convert the first period's start through the same function instead, and route `eventPtr` in the app model through a node pointer that defaults to that start.

The test asserts `SimulationPtr(0, 5)` for 01-10 12:00 and keeps the top-node case at 01-22 08:00 unchanged. Fixtures that were built on the old rule have to move. The Gantt tests' point becomes `SimulationPtr(1, 1)`, replayed to 01-16 08:00. Build then has 3360 min left and a 1440 trend. A program test using plant-2/plant-3 should cover both the chosen instant and the default one.